Translating a command mapping's type attribute (for example "StoredProcedure" or "Text") into a CommandType is currently spelled out separately in three places: when building a command from criteria, when mapping criteria into a new Criteria, and when running mapped commands inside a transaction. These copies can drift apart if the parsing rules ever change. Please consolidate the conversion so every path interprets the mapping type the same way, with no change in behavior.

Right now each of the three call sites calls Enum.Parse(typeof(CommandType), mapping.CommandType, true) inline and casts the result. That means case-insensitive parsing, and an exception if the attribute holds an unknown name. The logic is identical in all three places, but nothing keeps it identical. If someone later adds a default for an empty attribute or a clearer error message, they would have to remember all three spots, and it is easy to miss the transactional one buried in the batch loop.

I'll add a small private static helper next to GetMapping that takes a CommandDefinition and returns the parsed CommandType. Each site will assign its result to cmd.CommandType or mapped.CommandType. I prefer this over caching the parsed value on CommandDefinition, because that class lives elsewhere and probably comes from the mapping loader, and this cleanup doesn't need to touch it. The behavior stays exactly the same. The ignoreCase flag stays true, and invalid or null values still throw from Enum.Parse just as before, so I'm not adding any new handling. The CommandText trimming at each site is left alone. Existing tests that run commands through each of the three paths should pass unchanged. A focused test could check that "storedprocedure" in any casing maps to CommandType.StoredProcedure, and that an unknown value still throws.